The lap counter's shared static label on the checkpoint script is called Tm, which differs only by case from the TextMesh field tm in krug4, the script that displays it. Give it a distinct name so the two are not confused, with no change to gameplay.

Today cpnts4 keeps the lap text in a public static string, Tm. Start resets it to "1/2" so each load begins on the first lap, and OnTriggerEnter sets it to "2/2" once cp reaches 6. krug4's Update then writes "Lap: " plus cpnts4.Tm into its own tm TextMesh. Reading krug4, the line pairs tm with cpnts4.Tm, two names that differ only in capitalisation for very different things: a component reference and a shared lap string. That is easy to misread or mistype, and case-sensitive names invite mistakes.

I rename the static rather than krug4's local field, because the static is the cross-script value and deserves a name of its own, while tm as a TextMesh reference is clear enough. Static fields aren't serialized by Unity, so no inspector data is lost. Every reader has to follow. krug4 is one, and I still need to search the project for any other script using cpnts4.Tm. Values, reset timing and the cp == 6 threshold stay identical. A check should confirm the label reads "Lap: 1/2" at start, "Lap: 2/2" after the sixth checkpoint, and "Lap: 1/2" again after a reload.